Property setters in the Obj_Compras classes throw a specific S_ComprasExcepcion when a numeric value is out of range, but the user only ever sees the generic "must be numeric" message. The real validation message should reach the caller.

Each setter wraps its parsing and range checks in a try block. Inside it, an S_ComprasExcepcion is thrown when a value breaks a rule, for example "El código del producto cokkchill no puede ser menor que cero" or "Las unidades por embalaje no pueden ser menor que uno". That exception is then caught by the bare catch that follows. The bare catch replaces it with the "debe ser numérico" exception. So a negative number or a zero embalaje is reported as non-numeric, which is misleading.

The smallest fix is to put a catch (S_ComprasExcepcion) { throw; } ahead of each bare catch. It rethrows the original exception unchanged, and real parse failures still get the generic message. I prefer this to moving the checks out of the try block, because the control flow stays the same in every setter. In this file that covers cod_producto, unidades_embalaje and codCookchill. The same fix applies to the other Obj_Compras classes. One of them has a catch that turns the domain exception into a plain Exception("menor que cero"), and that should also just rethrow. A test should set a negative value and expect the specific message, then set non-numeric text and expect the numeric message.